Closing a view in the main viewport grid only hides it. It stays in its viewport and in the Viewports "manage" list, so an emptied cell lingers. A renamed view also keeps showing its old name in that list. A closed view should leave the grid, its viewport should disappear with its last view, and the list should follow renames.

Today the utility viewport's Remove method does the work inline. It finds the member's viewport, skips it when it is null or is Viewports[0], and takes the header out of MemberHeaders. It then drops the viewport if that empties it, or else selects the first remaining header. The main grid needs exactly this when a header's IsVisible turns false. Instead of duplicating it, I'll move the logic into a RemoveMember method on ViewportGridViewModel. Remove then keeps only its own Viewports[0] guard. The null check moves into RemoveMember. If ViewportOf returns null, the guard now passes, but RemoveMember simply returns.

In MainViewportGridViewModel I'll attach to each header's IsVisible and call RemoveMember when it becomes false. Because a closed header can be chosen again, Select must set IsVisible back to true and refresh CloseCommand's CanExecute. ManageGraphViewModel should also resubscribe to Name changes on each refresh. Tests should cover two things. First, closing the only view in the second viewport leaves one viewport named "1" and a list of just "1". Second, re-selecting a closed notes header shows it again and makes it closable.